The banner code misspells "banner" as "bunner" in field names, parameters and locals, including the public `url_bunner` field of `InputBannersData`. This makes the code harder to read and search. Rename everything to "banner", and tidy the redundant texture alias in the banner window's show routine, with no change in behaviour.

In `WindowBanner.PreparationForShowing`, the coroutine waits 0.02 seconds. It then copies `texture2d` into a local `textur`, uses that local for `BannerSize.width` and `height`, and passes it to `Sprite.Create`. The local only aliases the field, and nothing changes `texture2d` between the copy and its uses. So reading `texture2d` directly behaves the same and removes a second, oddly spelled name. The close button placement from `RSprite.sprite.bounds` stays as it is.

The wider clean-up is the "bunner" spelling. The public field `url_bunner` on `InputBannersData` has to be renamed together with every reader. In `PixieBannerController` the readers are the cache check and the `LoadBanner` call. The private `VersionBunner` and the locals `SelectIdBunner` and `DataBunner` are safe to rename in place. The public field is the risky one, so I still need to search the project for any other `url_bunner` users, such as a parser or serializer that fills the field by name. No new logic comes in. A check only needs to confirm that banners still load from the cache or the network and show at the same size.